When the report gathers acting persons from several models whose acting-person columns have different names, rows often show no acting person and errors get logged, even though the data is there. Every row should show its correct acting person, whatever each model names that column.

The code builds one query by chaining "SELECT id, {column} FROM {table} UNION" for each model. `actingPersonSqlName` is overwritten on every pass, so it ends up holding only the last model's column name. Each row is then read with `reader[actingPersonSqlName]`. In a UNION, the result columns probably take their names from the first SELECT, not the last. When the first and last models name the column differently, the lookup by name fails. The try block logs that failure, and the row gets no acting person.

Every SELECT has the same shape, id and then the acting-person value, so reading by position avoids this; `reader[1]` always gets that value. Aliasing the column in each SELECT would also work, but it means more changes to the SQL. After this, `actingPersonSqlName` is no longer used for reading, so I need to check whether anything else still uses it and update its comment. The `(int)` cast is not changed, so a null or non-int value still throws and is logged. A test should use two models whose acting-person columns have different names, and check that rows from both models resolve to their active users.